The scene-building helper that attaches an always-playing looping clip with an animation event is named `Blinks`, but it is used for more than blinking: the smile ("usmiech") goes through it too. The name misleads anyone reading or extending the scene setup. I want it renamed to describe what it actually does, with both existing uses updated and no change in behaviour.

Right now `Blinks(GameObject go, string parameter, string function, float length)` adds an Animator to the object, sets the given bool parameter to true and, as its summary says, wires up an idle clip that always plays along with its event. It is called twice. One call is for the white eye, with "mruganie", "PlayAudioMrugniecie" and length 3, which really is a blink. The other is for the smile, with "usmiech", "SkonczylJesc" and length 2, which has nothing to do with blinking. The doc comment already calls it "An idle clip that always plays", so the name is the only part that is off. I'll rename it `IdleClip` to match the comment.

This is a pure rename. The parameters, the body and the arguments at both call sites stay exactly as they are. Because the method is `static` and private to `Scenes`, only those two call sites should need updating. I still want a quick search of the project for any other `Blinks` references, in case something calls it by that name. No runtime behaviour changes, so there is nothing new to test. It is enough that the project compiles and that the generated scene still gives the eye and the smile their looping Animators with the same parameters and events.